On Mono, quitting a master form such as Account with its fields still empty or invalid pops up validation messages, for example "Master Name is Blank.", because Mono validates a form's fields when it closes and .NET does not. Closing or quitting should simply close the form with no message. Saving should still report blank or invalid fields.

In frmAccount's key handler, one Escape path clears GlobalConstant.Master_F3 and Master_AltM and calls Me.Close(). The Escape path on the first keypress asks through frmMsgYesNo and calls Me.Close() when YesNoClick = 1. Under Mono, Close runs validation on the focused text boxes, so the field checks fire as the form goes away. The existing global flag bValidateTextBox already seems to gate those checks. So around each close I set bValidateTextBox = False, call Me.Close(), then set it back to True, all on one line. That keeps the change local to the close paths. Turning off CausesValidation on every control would also switch off the checks during normal editing, which I don't want.

The same wrapping is needed at every other close path: the "Esc - Quit" button in frmAccount, the same paths in frmAccGrp, and KPBackScreen's lblClose, which closes frm for every master form. Restoring the flag to True right after Close matters, otherwise later forms would skip validation. A test on frmAccGrp should pin down two things. A save with empty fields still reports "Master Name is Blank. ". Clicking lblClose then adds no new message and leaves the form disposed.